The product search reads each product's "top" label from a single TopEnCode value stored on the ERP product row. That data no longer lives on the product; the ERP now keeps top codes as a separate product-to-top listing. As a result, listings show wrong or empty top codes, and filtering by top IDs stops matching products. Both should follow the ERP's actual top assignments.

Right now the search builds each row from api.Products() and copies p.TopEnCode straight across. The later filter keeps a row only when topIds is empty or contains r.TopEnCode. The test seed no longer has a TopEnCode column on ERP_Product, so that field is dead. The ERP API exposes ProductTops() instead, whose entries carry a ProductId and an EnCode. I'll fetch the tops once, next to the stocks, so there is not a call per product. For the row's display value I'll take the first top matching the product's ID, which is null when the product has none. The filter, though, should not depend on that one display value. A product can appear in more than one top, so I test whether any of its top entries has an EnCode in topIds. Reusing the row's TopEnCode there would silently drop products whose first top is not the requested one.

A product with no tops simply fails a non-empty top filter and passes an empty one. The order of entries from ProductTops() decides which code is displayed, so that choice is arbitrary unless the API sorts them. Tests should seed a tops table with one product in two tops, and check that filtering by either code returns it. They should also check that a product with no tops shows a null TopEnCode.